Cancelling a scheduled backup is unreliable. If a task is loaded as already in progress and cancelled before its run starts, cancelling can fail outright, and otherwise the run starts anyway and discards the request. After a run ends, the task may still look in progress. A task whose periodicity does not parse, or whose repetitions are zero, can hang when its next execution time is computed. Cancels must stick, runs must end as not in progress, and every task must get a future next time.

Today `CancelBackupOperation` calls `Cancel()` on `CancellationTokenSource1` directly. A task loaded with `BackupInProgress` already true has no source until a run creates one, so that call can probably throw a null reference. Even when a cancel does land first, `ExecuteBackup_NewVersion` overwrites the field with a fresh `CancellationTokenSource`, and the request is lost. I will create the source only when it is missing, in both places, so that a cancel made before the run survives into it. After `BackupDoneEvent` is raised, this method does not reset `BackupInProgress`. I will clear it right after the event, which also covers the path where an exception was caught and the result is null.

For the next-time calculation, `Enum.TryParse` leaves `periodData` at the enum's default when Periodicity does not parse, and that default steps by no hours. Repetitions can also be zero. In either case, moving a past `NextExecution` forward by that step can never pass the present. Rather than inventing a fallback period, I will require a positive `(int)periodData * config.Repetitions` before taking the stepping branch. Otherwise the task falls through to the same path a disabled task uses. `CalculateNewExecutionTime` needs the same guard in its in-progress branch.

Alongside this, the scheduler's async-void `Run` should stop rethrowing, because that would end the process. A failed run should also leave the in-memory lists so later runs are not blocked. Enabling a running task should no longer cancel it. Tests should pin the following: a task loaded in progress, cancelled before its run, ends with `TaskCanceled` true and `BackupInProgress` false; with zero repetitions it still gets a future `NextExecution` within a bounded time.